The Income Journal report (FIN219) fails to build its header when a facility, user, unit, level of care, or payor name contains an apostrophe, such as "St. Mary's". Each header value is placed inside a single-quoted Crystal formula string. A stray quote ends the string early, so the formula is invalid and the report errors instead of printing. These names come from real customer data, so the report needs to print them exactly as entered. The sibling billing reports that build their headers the same way need the same behaviour.

Right now the Income Journal method binds `returnDS` to `rptIncomeJournal` and then sets the `Text` of a series of formula fields. Each value is concatenated between single quotes, which makes it a Crystal string literal. `fldFacility`, `fldUsername`, `fldUnitSelection` and `fldLevelofCare` take their values straight from attributes in `objDoc`. `fldPayor` joins `CompareName` and `PayorName` with " - ". None of these values is processed before it is spliced in.

The cause is that Crystal ends a single-quoted literal at the first unescaped quote. A facility called "O'Neil Care Center" yields `'O'Neil Care Center'`. That is a short literal followed by leftover tokens, so the formula does not compile. Crystal's rule is that a single quote inside a single-quoted string is written as two quotes. So I double every single quote in each free-text value before wrapping it. The report then shows the original apostrophe.

I am not switching these formulas to double-quoted literals. That only moves the problem to names that contain a double quote, and it would make these lines differ from every other report. Moving the header text into report parameter fields would avoid quoting entirely, but the .rpt layouts would have to change, which is much larger than this bug needs. A shared escaping helper is tempting. However, the sibling reports that use the same pattern (the resident insurance layouts, and the Medicare days and revenue reports) are getting the same inline `.Replace("'", "''")`, so I stay consistent with them.

Some values do not need the change. `fldBeginDate` and `fldEndDate` come from `ToString("MM/dd/yyyy")`, which cannot produce a quote. `fldReportName` and `fldReportNum` are constants. For `fldPayor`, I escape `CompareName` and `PayorName` separately rather than the whole joined string, so the " - " separator is left as it is. One behaviour shift needs a check. Concatenating a null string used to give an empty segment, but calling `Replace` on a null `CompareName` or `PayorName` would throw. I should look at where those two are assigned to confirm they are always non-null, probably from the parameter XML or payor lookup. The XML attribute reads already fail on a missing node, so those lines behave the same as before.

The same treatment applies to the other billing reports that build headers this way. In the resident insurance report, that covers the facility, level-of-care, user and unit selection formulas. In both Medicare days and revenue reports, it covers the facility, user, unit and level-of-care formulas. In the user formulas the name comes from the cached `SecurityContext`. One of those reports has a comment saying a quoted value would break the formula. That comment should now say the quote is doubled. Other reports in the project probably follow the same pattern and still need a look.

A test should build the Income Journal with a facility name, unit name, level of care and payor name that each contain an apostrophe. It should assert that every formula `Text` contains the doubled quote, so the string is valid, and that the rendered header shows a single apostrophe. It should also cover a name with several quotes, confirm that a name without quotes produces the same text as before, and check that the payor field still reads "compare - payor".